The history page's text colours no longer follow the theme. The closed-row amount and clock text and the day header texts still look up resources under the old "L5B." prefix, so they get no brush. They should pick up the current theme's dim, muted and secondary text colours again.

In HistoryView the closed-trade row builds its amount text and clock text in code. It binds their Foreground to GetResourceObservable("L5B.TextDim") and "L5B.TextMuted". The theme resources are probably now keyed under the "GARROREX." prefix, so these keys resolve to nothing and the text falls back to the default colour. The observable still matters, because it keeps the brush in step when the theme switches. I only need to change the key strings, not how they are bound. I'll keep the observable binding and use the "GARROREX.TextDim" and "GARROREX.TextMuted" names.

The day-group header code binds its date, summary and total label the same way with L5B keys, so those move to GARROREX.TextSecondary, TextDim and TextMuted as well. I should still search the project for any remaining "L5B." references. The history tests cover grouping, counts and filters, not brushes. A check that the row texts resolve a non-null Foreground from the theme would pin this down.